The method that builds and returns the combined Hashtable of configuration data leaves out multiplexer entries. Channels, parameters, pulse inputs and limiters come back, but multiplexer data is normalised and then dropped. Callers need multiplexer lines returned, keyed by their IDs, like the other categories.

Right now the method fills retHash with one loop per category. There are loops for _channelData and _lmtsData at least, and the comment says parameters and pulse inputs are handled the same way. The multiplexer arrays _lmuxData and _lmuxIds get prepared earlier, and _lmuxIds falls back to an empty string array when needed. Nothing ever copies them into the table, and the comment says so outright. Anyone looking up a multiplexer ID gets nothing back.

The fix is the same pattern as the limiter loop: go over _lmuxData and add each entry under the matching _lmuxIds element. I'll update the comment so pulse characteristics are the only category still left out. A few things need a look. I should confirm _lmuxData is non-null wherever _lmuxIds defaults to empty. The two arrays have to be the same length. A multiplexer ID that matches an ID from another category would make Hashtable.Add throw. A test should check that multiplexer IDs map to their data and that having no multiplexers still works.